The protobuf serializer maps sale type numbers 1 to 33 to the wrong SaleTypes names. Its read side uses one set of labels, mostly about mail delivery, quests and Starcade votes. Its write side uses a different set about items, masks and weapons. Neither set fits this game's sales: crates, bundles, flags, skins, battle boosts, revives, alliance costs and world-event offers. Sale records then carry meaningless type names, and reading and writing don't agree with each other. Both directions should use the game's real sale type names, keep the same numbers on the wire, and still reject unknown values.

The read path for SaleTypes in MnMSerializer switches on the integer read from the source. For each case from 1 through 33 it assigns a named enum member, and anything else goes to source.ThrowEnumException. Today those names are labels like Mail_Delivery_Product, Winloss_Reward, friend_action, slot_machine_action, a long run of Starcade_CM_Vote_* entries and RaidMission_End_CM_Vote. The write path checks the value against a different list: Item, Key, Card, Battlepass, Hat, MaskClown, WeaponSniper, Item30 to Item33 and so on. A value matching none of those falls through to ThrowEnumException after the header, with no code written.

The problem is that neither list describes what a Sale actually prices in this game. The two sides also disagree on what wire number 1 means, so a value read and then written back is only consistent by number, never by name. Code elsewhere that compares a sale's Type against a meaningful member can't work while the serializer speaks in unrelated labels. The game's sale concepts are crates, the elite tournament entry fee, bundle, flag, skin and battle boost purchases, world-event continues, revive timing and cost, item unequip and upgrade, character evolve, gold fill, alliance creation, boosts, raid costs and cooldowns, and world-event crates, characters and flags.

My plan is to give both directions one ordered list of names and leave the wire numbers unchanged. The order is STANDARD_CRATE = 1, PREMIUM_CRATE = 2, ELITE_TOURNAMENT_ENTRY_FEE = 3, BUNDLE_ID = 4, and so on through WORLDEVENT_FLAG_ID = 33. UNUSED_1 sits at 10 and UNUSED_2 at 22. I keep those placeholder slots instead of compacting the list, because shifting numbers would change what already-stored data means. I could instead pass the raw integer through a cast and drop the explicit switch. But the serializer is built around explicit per-member mapping with an exception for unknown values, and keeping that shape keeps the strictness. Only the labels change.

The edge cases stay as they are. A zero, a negative, or anything above 33 still hits ThrowEnumException on read. On write, any SaleTypes value outside the 33 named members still gets no code. The number-to-name pairing must match exactly between the two files, because one off-by-one would break a round trip without any error. I still need to look at the SaleTypes enum definition itself. It has to declare these 33 members, and I expect its underlying values should probably match the wire numbers, so that casts like (SaleTypes)2 elsewhere mean PREMIUM_CRATE. Any code that referred to the old member names by name will also need checking and updating.

The write-side serializer changes along with this file, and both must use the identical ordering. Some other files reference sale types and may need to follow. I expect the surrounding tests to touch Sale, because its Duplicate method copies Type along with Id, TypeId, Name, CostAdjustment, CostMultiplier, BannerId, the display text and the dates.

Tests should pin the mapping down directly. Every member from STANDARD_CRATE to WORLDEVENT_FLAG_ID should serialize to its expected number and read back as the same member. A hand-written stream carrying 0 or 34 for the field should make the reader throw. A Sale with a non-default Type should also survive a full serialize and deserialize without change. Checking all 33 pairs is what catches a single swapped case.